The AI cycle calculation publishes its output values under the AIOUTPUT signal function. Anyone reading a model's outputs, such as the reconstruction error of an autoencoder cycle, expects them under the AI function. Outputs should be registered and readable through AI so consumers and tests can find them.

Right now this class fills its function-and-number list with one entry per output signal. The number is i * 10000 + j, with i the output index and j the signal within it. Every entry carries InspectraAnalogSignalFunction.AIOUTPUT, and GetFunctions returns only AIOUTPUT. So a caller asking for AI with a number such as 1 * 10000 + 0 (the first value of the "error" output) gets nothing. I will switch both places to AI. Leaving them out of step would list signals under one function while reporting another. The numbering stays the same.

Whether other code still refers to AIOUTPUT, or whether the enum member should stay, needs a check across the project. A test should load a small ONNX autoencoder and run one pure first-harmonic cycle and one with a 0.5 offset. It should read GetValue(AI, 10000) for each. The error should be near zero for the pure cycle and about 0.25 for the offset one.